Several admin pages use cryptic local variable names that hide what the values are. In the tree admin page, the value read from the "Ajaxsend" request parameter is called `ajxstype`. The table name taken from the tree definition row's TWORD column is called `yjid_no`, which reads like an id number rather than a table. Other pages have the same problem with names like `qsztxx` and `ssss`. I want these locals to say what they hold, and the same request value to have one name across pages, so the code is easier to follow. Nothing should change in behaviour or in the SQL that gets sent.

In this page, Page_Load converts Request["Ajaxsend"] to a string and stores it in `ajxstype`. It then null-checks it and switches on it to dispatch the ajax calls, such as case "5" writing getwhr(). The add-node handler and del_treend both read dtr["TWORD"] into `yjid_no`. In the add handler that value builds the select that finds the highest bm under the selected node, in both the contype 1 form and the other form. In del_treend it becomes the table in the DELETE. The value is plainly a table name, so `yjid_no` misleads anyone reading the queries. I will rename it to `tbname`, and rename `ajxstype` to `ajaxsend` to mirror the request key.

I could inline dtr["TWORD"] into the SQL instead of keeping a local, but in del_treend that would be wrong. The loop reassigns dtr to each dt_tree row before the DELETE runs, so the table name has to be captured before the loop. Inlining it afterward would read TWORD from whatever row the loop left in dtr. Keeping the local in both handlers and only renaming it preserves that ordering. The null check and the switch cases stay as they are.

Other pages share the pattern. online_main, admin_cclog and imgup read the same parameter, and they should also call it `ajaxsend` so the name is consistent. Their other opaque locals get descriptive names too. In admin_main, locals such as `xxx` and `xx` are assigned and probably never used, so they can go, but each one needs a check first. A test should confirm that everything compiles, that each ajax dispatch value still reaches the same branch, and that adding and deleting tree nodes produce the same SQL text as before, with the table name coming from the TWORD row captured before the loop.